On the WAP shop cart page, the order number generated on a shopper's first add-to-cart only reaches the browser, so the rest of that same request cannot see it and the first item may not be tied to an order. The page should also use the current product data layer. The first add should behave like later ones.

When no order number exists yet, Page_Load builds one from t1, t3 and t4 and writes it to Response.Cookies["Shopby"]["OrderNo"]. ASP.NET does not echo response cookies back into Request.Cookies. Any later code in the same request that reads the order number from the request cookie probably gets nothing on the very first add. After setting the response cookie, I will also add that same cookie object to HttpContext.Current.Request.Cookies. Then the value reads back right away and the browser still receives it. I prefer this to threading t5 through a local variable, because the rest of the page probably already reads from Request.Cookies, and those reads stay as they are.

Separately, I am switching bpro from B_Product to the new B_Products class. I still need to check that every call the page makes on bpro exists there, such as GetproductByid, GetProductAll and ProUpStock. GetproductByid returns an empty M_Products with ID 0 when nothing matches, so callers should handle that case. A test should check that a cart created on the first request carries the new OrderNo, and that a later request reuses the same value.